The result-detail view stacks its sections and item rows vertically inside nested top-down flow panels, but when the available height is smaller than the content, the panels wrap items into extra columns beside the first. Rows from the basic info and result sections then appear side by side or get pushed off to the right, and the layout looks broken instead of forming one vertical list. Every section and item row should stay in a single column whatever the height, so the detail reads top to bottom and any overflow is handled vertically.

The control's designer code builds a nest of FlowLayoutPanels that all use FlowDirection.TopDown: flowLayoutPanel_ResultDetailBase holds flowLayoutPanel1, which holds flowLayoutPanel_BasicInfoBase and flowLayoutPanel_ResultDataBase. Each of those holds a title panel and a data panel, and the item lists flowLayoutPanel_BasicInfoItems and flowLayoutPanel_ResultItems hold the individual rows, such as panel_Item_Group1, panel_Item_Group2, panel_Item_Temperature and panel_Item_Temperature_kisyu. None of these panels sets WrapContents, so all of them use the WinForms default, which is true.

With a top-down flow and wrapping on, a FlowLayoutPanel starts a new column whenever the next child would pass the bottom edge of its client area. The outer panel is docked Fill, so its height follows the parent. When that height shrinks, or when the inner panels are sized smaller than their contents, children move into a second column to the right. That explains the side-by-side rows and sections. The intent here is a single vertical stack, so wrapping is never wanted at any level.

My fix is to set WrapContents to false on all six top-down panels, placed next to each FlowDirection assignment in InitializeComponent so the designer keeps it. I am covering every level, not only the outer panel, because wrapping is evaluated inside each panel against its own bounds. If only flowLayoutPanel_ResultDetailBase stopped wrapping, an inner item list with a fixed size could still split its rows into columns. Another option would be to swap the flow panels for a TableLayoutPanel, or to compute heights in code so wrapping never triggers. Both are more invasive, and the second is fragile when item panels are shown or hidden at runtime. Turning wrapping off keeps the existing structure and makes the single-column intent explicit.

One side effect: with wrapping off, content that does not fit vertically gets clipped at the bottom instead of moved aside. That is the right trade for a list, but I still need to check whether the docked outer panel, or its host, has AutoScroll enabled, and whether the inner panels use AutoSize, so that overflow can be scrolled to instead of silently cut off. I also need to check any runtime code that toggles item visibility or resizes these panels, in case it relied on wrapping. I expect it does not, since a column split is never the desired look. Wrapping in a top-down panel only ever starts a new column because of height, never width, so item rows wider than their container spill horizontally whether wrapping is on or off. I should compare the item widths with the container widths.

No other code file needs to change. The property is plain designer state, and the set of controls each panel owns stays the same.

To test this, host the control in a form, fill it with data so that every item row in both the basic info and result sections is visible, and shrink the form height below the content height. Each item panel's Left should stay equal to the first item's Left within its parent, and its Top should keep increasing. Neither section should appear to the right of the other. The same check should hold again after rows are hidden and shown at runtime.